The lobby's Active tab needs test coverage for tournament tables, not just tables the player watches. A running tournament table the player is seated at should appear in the Active list. The tab title should show the number of active tables. Only the watched table should offer a close control. Closing that watcher must leave the tournament table in place.

The existing scenario opens the cash table "Khan Table" as a watcher, returns to the lobby and taps Close_watcher. It then expects the "No active tables" label and an empty ModCommon.ActiveGameList, and finally checks that the server's watchers for table 1001 drop to zero. That only covers the watcher case. Nothing checks what happens when the player also sits at a tournament table, and nothing checks that the tab title counts the tables, which the new expectations write as "Active (N)".

I extend the same scenario instead of writing a new test, because the interesting part is the two kinds of table existing together. With the Khan watcher still active, I issue "start 504" on the server and wait for the "Weekend Deepstack" game table to open. Back in the lobby I expect "Active (2)" and the tournament's label. Asserting exactly one line containing Close_watcher confirms the seated tournament row has no close control, which also makes the tap unambiguous. After the tap, Khan Table must be gone and the title must read "Active (1)". ActiveGameList must then hold only the key "T504-1". The server-side check that table 1001 has no watchers stays as it is.